In the piece-placement coroutine and the scoring routine of GamePanelSGPP, some local variable names say the opposite of what they hold, or say nothing about it. A flag named canMove is set to true when a target slot on the ring is already occupied, and that true value sends the piece back. The neighbour-ring counts are called score2 and score3, so it is not clear which ring each one belongs to. I want these locals renamed so they match their meaning, with game behaviour left exactly as it is, because the names mislead anyone reading or changing the code.

In the coroutine, after the wait loop, a boolean starts false. The code walks currentKuaiIndexList and sets the boolean to true as soon as yuanPan.kuaiList[i] is active, which means the target slot is already filled. When the boolean is true, KuaiBackAnimation runs and the piece spins back. The inline comment says the variable means "目标位置是否已被占用" (whether the target position is occupied), but the name canMove says the reverse. Anyone reading `if(canMove)` next to a back animation would think the logic is inverted, and might "fix" it by negating the condition. The bug is in the name, not in the logic.

I am renaming it to isOccupied. That agrees with the comment and with the branch. I considered flipping the meaning instead, keeping canMove and starting it true, but that changes the initial value, the assignment and the condition together, which gives more room for mistakes in a change meant to be behaviour-neutral. A straight rename keeps every value and branch as it is.

In the scoring method, score holds the count of currentKuaiIndexList. score2 counts the active slices in yuanPanList[prePanIndex] and score3 counts those in yuanPanList[nextPanIndex]. Each one gates the ResTexShow, full-animation and score-text calls for its own ring, and all three are added into totalScore. The comment above the method already describes the two neighbours. I am naming the counts preScore and nextScore so they pair with prePanIndex and nextPanIndex. I am leaving score alone because it reads clearly as the placed piece's own score. The existing call order stays as it is, including the fact that the next ring plays its full animation before its score text while the previous ring does it the other way round; that is not in scope here.

Every variable involved is a local, so nothing outside these two methods is affected. I still need to search the whole method bodies so that no use of the old names is left behind, since a missed one would stop the build. There is no logic to test, but a quick check is worth doing. A blocked placement should still trigger the back animation. Completing a ring should still add score plus both neighbour counts to totalScore, and the score text should show the same totals as before.